The `ColorData` constructor has cryptic parameter names such as `_cec`, `_cecs` and `_l`. Anyone calling it has to read the body to learn which argument sets which field. The parameters should have descriptive names so call sites and tooltips are self-explanatory. Behavior must not change.

Right now the `ColorData` constructor takes `_cec`, `_cecs`, `_cecis`, `_cecos`, `_l` and `_gridcolor`. It assigns them in order to `_charEffectColor`, `_charEffectColorSec`, `_charEffectColorInSec`, `_charEffectColorOutSec`, `_loop` and `_includeGridcolor`. The abbreviations only make sense once you map each one back to its field, and `_l` tells you nothing. I'm renaming them to `_effectColor`, `_effectColorSec`, `_effectColorInSec`, `_effectColorOutSec` and `_isLoop`. I considered matching the field names exactly, but that would force `this.` qualification. The distinct names keep the assignments unambiguous without it. `_gridcolor` is already readable, so I leave it.

Types, order and assignments stay identical, so positional callers need no change. Callers using C# named arguments with the old names would break at compile time, so I should search the project for any such call. A test should construct a `ColorData` and assert that each public field holds the argument passed in its position.